Several problems in this form need fixing. The product dialogs opened from it with ShowDialog are never released when they close. On the "add requested product" path the dialog's second barcode box can open disabled. The grid shows three decimals only when the unit is exactly "Kg", so "kg" or "KG" rows are rounded to whole numbers. Quantities stored in other units should display consistently.

Right now the form reuses a product dialog named ur. If ur is already visible, the form brings it to the front. If not, it calls ShowDialog(this), and once that returns nothing releases the form. A form shown modally is not disposed when it closes, so every opening leaves its handles and controls behind until finalization. I will dispose ur right after ShowDialog returns, and only in the non-visible branch, because the visible branch never opens a dialog and does not own the close. The other call sites in the project that show a modal form without disposing it get the same treatment.

On the requested-product path the code fills tBarkod2 with lBarkod.Text and turns on bpAra, bHizmetEkle and bUrunEkle. It never enables tBarkod2 itself, which probably stays disabled from the designer or from the other path. Enabling it next to the other controls puts it in a usable state.

The cell-formatting handler compares Birim to "Kg" with ==, which is case-sensitive. I will switch it to an ordinal case-insensitive comparison, which keeps a null birim harmless. Tests should cover three cases: a "kg" row formats as N3, a null unit falls through to the whole-number format, and reopening the dialog after it closes does not reuse a disposed instance. That last case still needs a look at how ur is created.